While a purchase session is still a draft, its lines are saved into the same table that holds posted purchase lines. Anything that reads that table as "what was actually bought" also counts lines nobody has posted, and those lines can change or disappear at any time. Draft lines should stay apart from posted ones. Posting a session should make its lines count as purchased, and unposting should turn them back into editable draft lines without losing anything. Editing and reopening a draft must keep working exactly as before.

Today the save path for a session first checks that the session's status is "Draft". It then deletes every purchase_items row for the session and inserts session.Items again, working out each LineTotal as Quantity times UnitCost through PricingRules.ToAccountingMoney. ReadSession always loads lines from purchase_items. Posting leaves those rows in place and adds stock_movements. Unposting deletes stock movements and supplier payments, then sets the status back to Draft, and the lines stay where they are. So purchase_items always mixes drafts and posted sessions, and a caller can only tell them apart by joining on purchase_sessions.status. Other code that reads purchase_items probably doesn't do that join, and each of those places would need checking one by one.

I'd rather make the table mean one thing: posted lines only. Drafts get their own table, purchase_session_draft_items, with the same columns. The schema file gets a CREATE TABLE IF NOT EXISTS for it. The other option the code suggests is adding a status filter to every reader of purchase_items, but that spreads the rule across the codebase and depends on every future query remembering it. Keeping the lines physically apart puts the rule in the one place that moves lines between states.

The delete-then-insert loop is now needed for both tables, so I'm pulling it into a private WriteLines helper that takes the table name. The name is only ever one of two literals inside this class, never caller input. Saving a draft computes LineTotal as before and then calls WriteLines against the draft table. ReadSession already knows session.Status before it loads the lines, so it picks the table from that value.

Posting writes the session's items into purchase_items and deletes the draft rows inside the same transaction, alongside the existing stock movement inserts. I'm placing this after BatchFlowRepository.Capture takes the "before" snapshot and before the movements are written. That way anything later in the posting flow that reads purchase_items finds the lines already there. I still need to check whether the batch flow code actually reads purchase_items at that point.

Unposting has to run in the reverse order. I call ReadSession while the status is still Posted, so the lines come from purchase_items, and write them into the draft table. Only after that do I delete from purchase_items, together with the movements and payments, and flip the status to Draft. If the status changed first, ReadSession would look in the empty draft table and the lines would be lost. One edge case worries me. Sessions that are already drafts have their lines in purchase_items today. Once the read switches tables, those drafts would open empty. That needs a one-off move of draft-session rows at schema setup, which I still have to look at. I also want to check that anything deleting a whole draft session now clears the draft table as well.

Tests should cover the whole cycle. Saving a draft leaves no purchase_items rows for that session and puts the lines, with their computed line totals, in the draft table. Reading the draft returns the same items in the same order. Posting moves the lines across and empties the draft table. Unposting moves them back intact, quantities, costs, prices and tax numbers included, and leaves purchase_items empty for the session. Saving a session that isn't a draft should still be rejected with the existing message.